When editing a lot, the auction date picker is filled by round-tripping the date through text, which can misread or reject dates depending on the machine's date format. Saving also leaves the compressed temporary image file locked by the open image. Both should work reliably.

Right now the edit form puts the lot's date into dtp_auctiondata by assigning goodsinfo_auctionData.ToString() to its Text. That relies on the string form matching what the picker parses under the current culture, so it can pick the wrong date or fail. Setting the picker's Value from the date itself avoids any string conversion. A sibling form has the same assignment and should get the same fix. An out-of-range or default date would still need a look, because Value rejects dates outside the picker's Min/Max.

On save, the picture is compressed into a GUID-named file under temp and read back with Image.FromFile, which keeps that file locked while the Image lives. I want to load it from a stream opened on the file instead. I still need to check that the stream gets disposed and that GDI+ doesn't need it kept open while ConvertToBytes runs. A test should show that an edited lot keeps its exact date, and that the temp file can be deleted after saving.